When the locate settings are set up, the font pack is always taken from the configured default language, whatever language was chosen. A language that needs different glyphs gets the wrong fonts. The font pack should follow the chosen language, and any error should name that language.

Right now the setup in S_Locate looks up the font pack with FontPackManager.FromTag(LocalisationConfig.m_defaultLanguage), even though it already has the selected language in lang. So picking a language other than the default still loads the default's fonts. If the default has a pack, the check passes and nothing is logged, which hides the mismatch. The debug error also names the default language, so it points to the wrong pack when one is missing.

I'll look up the pack with lang.Alpha2 and use the same value in the TLogError message, so the error names the pack that is actually missing. I'm choosing not to fall back to the default pack when the chosen language has none. A fallback would bring back the same silent wrong-font problem. The code already logs and returns when the pack is null, so that path stays as it is.

I should probably check two things:
- that FromTag expects an Alpha2 tag in the same form as m_defaultLanguage;
- that every shipped language has a font pack, since this path now errors for any language without one.

A test should confirm two cases:
- choosing a non-default language loads that language's pack;
- a language with no pack logs its own code and returns.